On machines whose regional settings use a comma as the decimal separator, such as German, the desk mode misreads the fractional numbers in its wave sheet. Spawn and attack times come out wrong, and flies do not slow down and settle at their firing point as they should. Numbers in game data should read exactly as written, whatever the player's locale.

Desk_manager reads wave values with Convert.ToSingle and no format provider. That parses "time", "min_spawner", "max_spawner", "min_attack", "max_attack" and the other spawner attributes in the current culture. Under de-DE the '.' is a group separator, so "0.5" probably parses as a much larger number instead of failing. cCash_Register has the same problem for revenue, which goes through both Convert.ToSingle and Convert.ToDecimal, and for hook speed and spawner times. The fly's slowdown near its firing point probably relies on a parsed factor of 0.2 as well, and that code still needs a look. I will pass CultureInfo.InvariantCulture at each parse site. I will not force the thread culture at startup, because the data files are written with '.' and the player's locale should still govern anything shown on screen. Integer and boolean parses can stay as they are.

The test starts the desk first, then switches CurrentCulture to de-DE and restores the old culture in a finally block. Setting Wave_Index to 2 makes the sheet be read under the comma culture. The test then asserts the four fly spawner times come out as 0.5, 1.5, 0.5 and 1.5. After 45 steps it checks that a hovering fly is InAttackPos, which shows the curve speed was read correctly.